The experiment tests in this suite check the happy path of each experiment but miss several branches that learners hit often. The untested cases include the relay's armature when the tank fills, a reflected ray whose centre dot sits above zero, a second weight on an occupied hook, repeated resets of the electromagnet pins, and switching the tuning fork back and forth. They also include clicking the foam ball, the figure tipping at full volume, the tube standing upright for powder, and the water clock running dry. Regressions in these branches go unnoticed, so each one needs a test.

Each experiment script already has a test that sets up its scene objects, drives it through Run or EngineLoop.Run, and checks the main outcome. I want to extend those tests so they also reach the later or less common states, without building new fixtures. That keeps every branch next to the setup it depends on. Where a test already ends in a known state, I continue from that state instead of resetting.

For the relay I continue after the right switch has been opened. I reset kaiguanr to identity and push sd to 45 to fill the tank. After two frames the red lamp should be lit and the green one off, because the armature is pulled down. In the reflection test I reset the angle with changevalue2(0) and lift yuandian to y 0.1. Then I set 30 and press buttonclick2. I expect the reflected segment, which is the zhi child at index 1, to sit at the midpoint height between linedot2 and 0.1, minus the 0.0015 offset. Its forward should point from linedot2 towards yuandian. Both checks use tolerances, because they come from floating-point geometry.

The lever test gets a second weight with its own ganggangdepinghentiaojian_gm bound to the same thc. It enters and then leaves hook2 while w already owns the link. The point to pin down is that gzl2.linkobj still refers to w.transform afterwards. The exit must not clear a link the second weight never took. I place this check before the existing zzz coil assertion, so that assertion also shows the force reading was unaffected.

For the electromagnet pins I set prefab to the pin and call buttonclick2 twice, running a frame after each call. The expected total is 11 huixingzhen instances: the original pin plus the ten from the latest reset. That shows the second reset removes the first batch instead of stacking a new one on it. In the tuning fork test I move yingcha1 off the origin to (0.1, 0, 0), which makes the swap observable. I then toggle buttonclick2 twice, going back to 200 and over to 500 again. After 30 frames yingcha2 should sit exactly where yingcha1 is.

The foam ball click needs real raycast conditions. The camera must carry the MainCamera tag, and the ball needs a BoxCollider placed in front of it. The mouse goes to (640, 400) with button 0 held for one frame. I release the button straight after so later frames are clean, and then expect num to be 1. For the volume figure, holding sd at 1 for 120 frames should be past the 2 s on the box, and xiaoren's euler x should land near 272. The powder test only needs one extra assertion, that shiguan's up.y is 1 after the pour.

The water clock branch is the longest. I set sliderTime to a max and value of 100 and run 320 frames. By then gmeWater and ds should both be inactive. I then snapshot timeAll and the shui material's _FillRate and run 10 more frames. Both values must stay the same, which pins down that the timer and the dripping stop once the water is gone. Frame counts like 320 and 120 are deliberately generous, so the tests don't depend on exact timing.